Two local variables in the mod's code have names that don't say what they hold. In GroupsChange, the setting-changed event args are called `across`. In ConfigExcludedPrefabs, the list returned by `Prefabs.GetExternalExcludes()` is called `harmonyExcludes`. This makes the code harder to read and maintain. Rename them to match their contents, with no change in behaviour.

In GroupsChange, the incoming EventArgs is cast to SettingChangedEventArgs and stored in a local named `across`. The name says nothing about what the variable holds. The method reads `ChangedSetting.BoxedValue` to act only when a group is switched off, and switches on `Definition.Key` to unequip the matching item. In ConfigExcludedPrefabs, the result of `Prefabs.GetExternalExcludes()` sits in `harmonyExcludes`. That name ties the list to one source, while the method it comes from calls it external excludes. I rename the first to `eventArgs` and the second to `externalExcludes` so each name matches what it holds.

Both variables are local, so no other code refers to them and nothing outside these two methods needs to change. Everything else stays as it is: the `as` cast, the null check before `AddRange`, and the later merging with the configured external exclude string. There is no behaviour to test. The build compiling is enough, plus a quick check that toggling a group off still unequips the item and that the exclusion set builds the same way.